The web-service tests pump engine frames against the real network in two places. One is a shared wait helper with a fixed 5-second ceiling. The other is a hand-written one-second loop in the version-check test that duplicates the helper. Tests should be able to choose how long to wait, so a single frame-pumping wait can serve both cases and the duplicate loop goes away.

Today `Until` starts a stopwatch and calls `Engine.Frame(1f / 40)` with a 10 ms sleep until `done()` returns true or 5 seconds have passed. The limit is hard-coded. The version-check test needs a flat one-second pause with no condition, so it has its own copy of the same stopwatch loop. I'll give `Until` an optional seconds parameter that defaults to 5, so every existing caller behaves exactly as now. The version test then becomes `Until(() => false, 1)`, where a condition that never holds means "just wait the full second".

I could instead add a separate sleep-while-pumping helper. One bounded loop with a tunable limit is simpler, though, and keeps the per-frame timing in a single place. Because the condition is checked before the clock, an always-true condition still runs zero frames, same as before. Other tests that call `Until` with only a lambda should keep their 5-second limit, which is probably worth a quick look. What the version test checks stays the same: no "Exception" in stderr and `VerX_OB` inactive after the reply window.